The new form and rules tests share SQLite archive files with the product code, and the harness also runs its own SQL on those files. Each opens connections in SQLite's default journal mode, so overlapping readers and writers can probably hit "database is locked" errors. The test archive should allow that overlap reliably.

Right now the test program creates ProductLibrary.mdb with a plain "Data Source=" connection string and runs the schema script into it. ArchiveFixture.Exec opens its connections the same way, against ProductLibrary.mdb or another file such as DataPLAN_SDK.db or PeopleSupplierLibrary.mdb. The new tests interleave fixture Exec calls with rules calls and with a shown frmEntity that likely keeps reading. In the default rollback journal, a reader can block a writer, so I expect intermittent lock errors. Adding retries or sleeps in the tests would only hide timing problems, so I'd rather switch the files to WAL.

WAL mode persists in the database file, so I add ";Journal Mode=WAL" to the connection string when the archive is first created. Every later connection, including the product's own, then uses WAL. The check for whether the file exists stays as it is, so an archive that already exists keeps its current mode until some WAL connection opens it. That is one reason Exec asks for WAL too: it also switches the SDK and supplier files. WAL leaves -wal and -shm files beside each database, and the folder cleanup in Dispose still needs a look to make sure it handles them. A test should pin down that a fixture write succeeds while a form holds the archive open.